In the demo program's loop over Feed_004 and Homeplay_Phone, each item's button animation data is looked up twice just to print one line. I want it fetched once per item, with the printed output unchanged, so the demo reads cleanly and avoids a redundant lookup.

Right now the foreach over GameItemID.Feed_004 and GameItemID.Homeplay_Phone builds its Print label from data.GetButtonAniData(id).itemName and then data.GetButtonAniData(id).charactor_data.animName. That is two calls for the same id. If GetButtonAniData searches a table or builds a fresh object, we pay for it twice. It also makes the line long and hides that both fields belong to the same record. I haven't checked whether the method has side effects or could return different results on back-to-back calls. It probably doesn't, but that needs a look before I assume one call is equivalent.

My fix is to give the loop a braced body, store the result in a local `ani`, and read both fields from it. I'm not touching GetButtonAniData, and I'm not caching anything in `data`, because the redundancy is only in this caller. The output label and the concatenation stay the same. A test should confirm the printed line for each of the two ids is unchanged. If GetButtonAniData can return null, the behaviour doesn't change: the first field access still throws.